The Articulo69 data layer has accumulated small bits of clutter that make it harder to read. Several field mappings call ToString() twice in a row on a row value. The InsertOrUpdateLN method stores its result in a temporary variable only to return it on the next line. The same temporary-then-return habit shows up across other data-layer classes. I'd like this tidied so the mappings and return paths read plainly. Behaviour must not change: the same values go to the same fields with the same types, and the same errors come out.

In the two field-mapping blocks of the Articulo69 data layer, each DataRow value is turned into a string before it goes into a CLS_FieldValues entry. Most entries call nRow["X"].ToString() once. But EstatusInvestigacion, Message, Persona, the Fecha* date columns and Origen call ToString().ToString(). The second call is on a string, so it gives back the same string and does nothing except add noise. The second block is already mixed. FechaListaSAT, FechaActualizacionLista and FechaValidacionRFC there call it once, while the fields around them call it twice. That mix suggests the double call was copied by accident and not chosen on purpose. The fix is to call ToString() once on every one of these fields in both blocks, so they match each other and the neighbouring RazonSocial and Tipo lines.

I'm leaving the field names, the FieldType values (STRING or Date) and the IsArticulo69 boolean-to-0/1 conversion exactly as they are. This is only about readability. The string each entry receives is the same as before, because calling ToString() on a string returns that string. That includes the null case: if a column holds DBNull, DBNull's ToString() gives an empty string, and the old second call on that empty string added nothing.

InsertOrUpdateLN runs the Resources.UpdateOrInsertLN script through SqlHelper.ExecuteDatatable and reads Rows[0]["ErrMessage"]. It puts that into strMsg and then returns strMsg. I'll return the expression directly. I don't need the local for debugging, since the surrounding catch already wraps any failure as "InsertOrUpdateLN: " plus the original message. An empty result set or a missing ErrMessage column still throws inside the try block. So the caller still gets the same wrapped exception, just as before. I'm keeping the comment that says the script must return a row with an ErrMessage column, because that contract hasn't changed.

The same temporary-then-return pattern appears in other data-layer classes. These include the Pagos complement query, the SATWSProcess header queries and date-count queries, and the stored-procedure wrappers built on GetTableFromStoredProcedure. Those get the same treatment so the layer reads the same way throughout. In every case the call keeps its arguments, including the 999 timeout value where one is passed, and each catch block stays in place.

I also thought about doing more while I'm here. I could move the repeated LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums.FieldType qualification into a using alias, or pull the two nearly identical mapping blocks into one helper. Both would be bigger structural changes with more risk of unintended differences. The two blocks may also be meant to diverge, so they probably deserve a look on their own later. I'll keep this pass to changes that are trivially safe.

Nothing else needs to change, since no signatures or behaviour move. A test should insert a DataRow through both mapping paths and assert that each CLS_FieldValues entry has the expected name, value and type. It should include rows where the string and date columns are DBNull, and those should produce empty strings. For InsertOrUpdateLN, a test should check that the ErrMessage value comes back unchanged. It should also check that a failing script still surfaces as an exception whose message starts with "InsertOrUpdateLN: ".